In LogOn, the local that holds the online storage summary is named OnlineStorageSummaryList, in PascalCase. That makes it look like a property or type rather than a local. It should follow the usual camelCase convention for locals so the method reads clearly. Behaviour must not change.

LogOn declares OnlineStorageSummaryList as null. In the try block it sets iBackupServer.BackupClient, calls Connect, and fills the local from DisplayAmazonSummaryInfo. The finally block always calls SendStatus and SendOnlineStorageSummaryInfo with that local, which stays null if the fetch failed or never ran. The only problem is the capitalised name. In C# a PascalCase identifier suggests a member or type, so a reader has to check whether OnlineStorageSummaryList is a field. Nearby names such as statusInfo and backupClient are already camelCase.

I am renaming the local to onlineStorageSummaryList and updating its three uses: the declaration, the assignment in try, and the read in finally. A new variable or restructured control flow is not wanted. The null-on-failure path through finally stays exactly as it is. The rename is only in this method's scope. No test needs new assertions, but existing LogOn behaviour should still pass, including a failed fetch that passes null to SendOnlineStorageSummaryInfo.